On the main menu, the shop inventory count and the video-diamonds count do not follow their badge and button. When the badge or button hides, its number stays on screen by itself. Each count should sit on its element and show or hide along with it.

The scene builder creates the UI through Parts(ui, cv.transform, ...). It places each named node under a holder chosen by UIParent. The mainTextShopInventory and mainTextVideoDiamonds labels end up as siblings of mainImageShopInventory and mainButtonVideoDiamonds, not as their children. Any code that deactivates the badge or the button therefore leaves the text visible, and moving the element leaves the number behind. GameManager now calls UIManager.instance.ShowMain() when the intro is not skipped, which probably makes this more visible.

I could teach UIParent about these two names, or make whatever toggles the badge toggle the text as well. Reparenting right after Parts runs is simpler and puts the grouping in the hierarchy itself. I pass false to SetParent so each label keeps its local layout and is not moved to keep its world position. That should still be checked visually. Other code that finds these texts by path or sets their active state directly still needs a look. A test should deactivate the badge and the button and assert that their counts are no longer active in the hierarchy.